The main window tests check that each toolbar button opens its own screen. The Operators button (tsbOperators) is not covered. A broken link from that button to the operator screen (frmOperators) would go unnoticed. The test should check that this button opens the operators screen, like the other buttons do.

MainWindowTests holds a list that pairs each ToolStripItem on the main window with the name of the form it should open. Card print, USB lock, reports, tokens, holidays and database are all in the list, but tsbOperators is not. The operator screen is now exercised elsewhere: RecordScreenTests gains cases that add, edit and delete operators through frmOperators, and that read tsbOperators.Enabled after login. Only the step of getting there from the main window is still untested.

The simplest fix is one more pair, tsbOperators with "frmOperators", placed next to tsbReports. That way the shared loop applies the same open-and-check logic as for the other buttons, and no separate test is needed. I should confirm that the loop can click the button in its test setup. It probably runs with full permissions, so a login that leaves tsbOperators disabled should not matter, but that still needs a look. The form's name must match exactly as the loop compares it.